When a user leaves a screen that has a pending change, a later global command requery still makes that screen's ribbon buttons ask their commands, and a guard can end up questioning the user about a screen they already left. Hidden screens should stay quiet. A screen shown again must still get correct enabled states.

The ribbon buttons follow their commands through `Follow`, which re-evaluates on every `CanExecuteChanged` and every `GlobalCommandManager.RequerySuggested`. That happens whether or not the button is on a ribbon page that is shown. For a screen that was left, this runs guards that may ask about unsaved changes. I am giving `Follow` an `isShown` check, based on whether any of the button's links sits on a page that belongs to a ribbon. Buttons of a left screen then skip updates.

The cost is that a screen's buttons go stale while it is hidden. So when `Display(screen)` finishes laying out the window, with the groups placed on their ribbon page, I call `GlobalCommandManager.Requery(this)` so the newly shown elements query again. I put this after the layout is resumed so that `isShown` already sees the page attached. A test should navigate to a screen, leave it with a change pending, fire a global requery, and check that no guard prompt appears.